The steel-toned outline colour helper on UiRenderer has an opaque one-letter name, `a`. It sits next to `A`, `B` and `C`, which makes UI drawing code hard to read and easy to get wrong. It should have a descriptive name, `Steel`, that says what colour it produces. Every panel, scrollbar, slot and field outline should keep looking exactly the same.

In this file the helper appears in two places. One is the scrollbar track, drawn with `UiRenderer.a(70)` to the right of the list bounds. The other is the 44-scaled-pixel item frame in the lock dialog, also at 70. Other call sites pass different alphas, such as 60/120 for slot borders, 62 for detail panels, 80 for the color picker and 94 on hover. The name `a` beside `A`, `C` (cyan) and `B` tells a reader nothing, and a slip of case would silently pick a different colour or overload. The helper takes an alpha-like argument and returns the steel colour. The rename to `Steel` has to reach every caller in the project, not just this file, or the build breaks. I still need to grep for any remaining `UiRenderer.a(` uses.

One caller, the trade amount box, currently casts to uint: `UiRenderer.a((uint)(amountHovered ? 96 : 70))`. Its new form passes plain ints, so `Steel` probably accepts int. I'll check that its signature and any clamping keep the resulting colour identical. The change is purely a rename, so no behaviour should shift. A render or snapshot check on a couple of panels, such as the scrollbar track and the item frame at alpha 70, should confirm the colours are unchanged.